After a reset to factory settings, the second simulated hearing aid, built from the new aid state, is created without the manufacturing variation package ID, even though the first simulation gets it. The stream and mic shaping vectors taken from it can therefore come from the wrong variant. The reset should use the same variation package for both simulations. It also should not crash when the simulated controller offers no audio input access.

In the reset flow, the simulated HearingAidController is created through hacFactory.CreateForSimulation with the configuration key, patient data, target preferences and firmwareConfigurationVersion: fcv. It gets no manufacturingVariationPackageId. The comment above the call says this on purpose: unlike the first simulation, this one is not given the variation package ID. Later I read the stream and mic shaping vectors off this simulation and apply them to the live aid. So this simulation must match the real variant. If it does not, the vectors are probably wrong. The fix is to pass manufacturingVariationPackageId as a named argument, the same way fcv is passed, and change the comment to say both simulations get it. Making the comment match the code is the only other change needed, since the variable is already in scope.

While here, I see that audioInputAccess comes from a null-conditional GetComponent followed by an "as IAudioInputAccess" cast. It can be null, yet it is dereferenced without a check. I'll use ?. so both vectors become null in that case and we don't throw. Whatever applies them to the live aid later probably needs a look to make sure it handles null. A test should check that CreateForSimulation gets the variation package ID in this call. It should also check that a simulated controller without IAudioInputAccess leaves both vectors null and does not throw.